The background gradient comes out upside down. Its top gets the skin's bottom colour and its bottom gets the top colour. The domino texture cycle also never uses the last texture in a skin's list. Backgrounds should match each skin's gradients, and every domino texture should appear in turn.

The back gradient's colours are crossed. I evaluate grad_back_up into top_color and grad_back_down into bot_color, but then top_color goes to _BottomColor and bot_color goes to _TopColor. A comment calls this crosswise on purpose, but that leaves every skin's backdrop inverted. I could swap the gradients in each skin's data instead, but naming the shader properties straight is cleaner and keeps the skin fields meaning what they say. The property names stay the same, so the material still gets both colours.

Get_DominoCurrentTexture increments current_step_texture and resets it once it reaches text_domino.Length - 1. With four textures, index 3 is never returned. Comparing against Length makes the cycle run 0 through Length-1 and then wrap. A skin with exactly one texture used to reset at 0 anyway and still does, since 1 >= 1. An empty array would throw on the index read either way, so that case needs a look. A test should call the method Length+1 times and check that every index comes back once before the first repeats. It should also check that _TopColor equals grad_back_up evaluated at the current step.